In tutorial step 12 the player wins back an orb that was stolen from their dungeon. When the retrieve spin is won with the stolen orb's value, the player should get exactly one orb of that value back in their ritual orbs. This needs to work through the full spin flow, and a test should guard it so that the step cannot silently stop paying out.

The retrieve step schedules a ZJobSpin with ZGameplayModeType.Retrive and the stolen orb's value. The spin handler and the ritual profile system then have to turn a won spin into an orb in the orbsContainer. Consumables, reward, ritual and pvp profile systems all take part in this path. I want a test that joins all four to a ProfileTestBed and checks that ZSpinHandler exists. It schedules a won retrieve spin for value 10 and runs the loop unpaced until the job is fetched. I am not certain the current wiring credits the orb, and if it doesn't, the fix belongs in the ritual or reward handling, not in the test.

Setting up the profile needs care. The orbsContainer needs slots before anything can land in it. I give it 8: slots 0 and 1 are ritual slots and slots 2 to 7 are inventory, so the orb has somewhere to go. The assertion checks that the non-empty slots hold exactly one orb of value 10. That catches both a missing reward and a doubled one. It also checks ans.isWon, so a lost spin can't pass by accident.